Several methods in this data-access class read a table out of a DataSet by name and wrap the lookup in an explicit cast to DataTable. The lookup already returns a DataTable, so the casts do nothing except add noise and trigger redundant-cast warnings from the compiler and analyzers. We want these spots cleaned up so the file reads consistently and builds without those warnings. Nothing about deleting, renumbering or looking up ZollASumAKopf records or order positions should change. This is purely a readability and warning cleanup.

Each affected method gets a DataSet from a query helper. These include GetZollASumAKopf, GetZollASumAKopfByPosID, GetSingleAuftragsposition_byKopfID, GetSingleAsumAKopf_byAuftragposID and GetASumAKopf_byAuftragposIDAndMRN. The method then pulls a table out with dataset.Tables[ZOLLASUMAKOPF_TABELLEN_NAME] or dataset.Tables[AUFTRAGSPOSITION_TABELLEN_NAME], casts the result to DataTable, and iterates its rows. The rows are either deleted or used to read IDs for nested lookups. The cast is written out every time, including on the inner tables in the two nested loops that match order positions against headers.

The cast is redundant because the string indexer on the Tables collection is typed to return DataTable. The result is already assigned to a variable declared as DataTable, so nothing is narrowed or converted. The cast probably just got copied from one method to the next. That is why it appears identically in seven places, all following the same pattern.

The fix is simply to drop the cast and keep the explicit DataTable declaration. I considered switching these locals to var. The existing style in these methods spells out types, though, with DataSet dataset and string posid, and a reader scanning the deletion loops benefits from seeing DataTable named. I also considered a small helper that fetches the table by name. That would add indirection for a one-token saving, and it would not match how the rest of the file accesses tables. I also won't touch the surrounding logic. That includes the reload-after-renumbering comment, the deliberate no-reload in the internal overload, and the mixed use of db versus a null transaction for the order-position read. Those comments describe behavior I am not changing here.

On edge cases: if a table name is missing from the DataSet, the indexer returns null. With or without the cast, the following foreach over dataTable.Rows fails the same way, so error behavior is identical. If a helper ever returned a typed DataSet subclass, Tables would still be the same collection type with the same indexer. The one thing to check is that the declared type of dataset in the first hunk is DataSet or a subclass and not something with its own Tables member. The reassignment from GetZollASumAKopf(kopfId) probably keeps it a DataSet, but I'll confirm where the variable is declared.

No callers change and no other files need edits, since signatures stay the same. Tests don't need new assertions. The point is that existing tests keep passing. A clean build with the redundant-cast warnings gone confirms the cleanup itself.